A stock receipt that follows a shortfall makes the shortfall bigger instead of clearing it. For example, stock at -5 plus a receipt of 3 gives -8 instead of -2. Receipts need to reduce negative stock correctly. Tests should also be able to read back values from the Opera system database, such as the company stock value, and not only from the data connection.

Today NegativeStock always subtracts the quantity it is given from cs_instock, and the receipt branch passes the receipt quantity unchanged. So a receipt is treated as if it were another issue. The cleanest fix is to have the receipt caller pass the quantity negated. The subtraction then adds it back, and the issue path stays as it is. I'll update the comments around the subtraction to match. Adding a separate receipt flag to NegativeStock would also work, but it means more parameters.

For the tests, I want to assert seqco's co_stockv, which lives on the system connection that Opera hands out. The helper's Scalar only works on its own Connection. I'll add a static Scalar that takes a connection, and have the instance method delegate to it. I'll also fix the Execute summary's wording. The new stock tests should cover a receipt followed by an issue and check ctran, cstwh, chval, cnoml and the stock value. A receipt against negative stock also needs checking.